The change-password dialog in the user-permission settings no longer builds against the current UStyle control library. The form derives from a base form class the library no longer offers under that name, and it passes message-box sizes, a group-box draw style and a double-byte input mode that are probably no longer valid. The dialog should compile and behave as before on the current library, with the same checks and messages. Other dialogs in the user-permission area need the same treatment. This matters because users cannot change their password until the dialog builds again.

FrmChangePassword derives from BaseForm. It shows its warnings, confirmations and errors through UMessageBox.Waring, Enter and Error, usually with DialogSizes.Small. The one case that shows the service's ResultDesc inside Resources.H_286 uses DialogSizes.Middle. In the designer code, t_grp_Account uses UGroupBoxDrawTypes.Rounded. All four text boxes, t_txt_Account, t_txt_Password, t_txt_NewPass and t_txt_RNewPass, use DoubleByteControlModes.Clear. The logic is plain: it checks that the two new-password fields match, then updates either the local user through m_UserManager.ModifyLocalUserPassword or the cloud account, and on success calls SetPasswordChanged and closes with DialogResult.OK.

The problem is the UStyle library API rather than this logic. The sibling dialogs FrmAddCloudUser and FrmBaseRoleInfo hit the same wall. Their base class goes from BaseForm to UBaseForm. Dialog sizes become DialogSizes.Standard. Draw types become members like LineBorder or System. Enum members get renamed, for example NodeCheckTypes.SelectAll and SelectNone, Direction.ASC, and DoubleByteControlModes.DisAllow. I am following the same mapping here so the whole user-permission area ends up on one vocabulary, instead of patching each file differently.

The plan is mechanical. Change the base class to UBaseForm. Map every Small and Middle size to Standard. Map Rounded to LineBorder, which another designer in this folder is also moving its group box to. Map Clear to DisAllow. I am not reworking the dialog or adding a compatibility shim that would bring back the old names. A shim would spread old enum names through code that the sibling forms are already moving off. The using directives for Monitoring.Service, CysaRel.BLL, CysaRel.Common, Log.Local, CysaRel.Model.SystemData and Manage.Common look unused in this form, so I am dropping them. One of them may also have supplied the old base form. The compiler will confirm nothing still depends on them.

There are two behavioural points to keep an eye on. First, Small and Middle both become Standard. The H_286 error wraps a message from the service that can be long, and it used the larger Middle size. I need to check that Standard still shows the whole description without clipping. Second, Clear and DisAllow probably differ in detail. Clear may have removed double-byte characters after they were typed, while DisAllow probably refuses them as they are typed. For password fields, refusing them is the better fit, and the user still ends up with no double-byte characters. On t_txt_Account, which has a grey background and probably cannot be edited here, the mode hardly matters.

Other forms need the same migration. FrmAddCloudUser, FrmBaseRoleInfo and the other login-style designer are being moved alongside this one. Any remaining form in the project that still uses BaseForm or the old enum members will fail the same way, so after this form builds I will search the solution for leftovers. The GoToNextControlByEnter, MustInput, colours and layout values stay exactly as they are.

Testing should fix the behaviour, not just the build. With mismatched new passwords, the H_284 warning must appear and nothing must be saved. A wrong current password on the local path must show H_332 and put focus back on t_txt_Password. A successful local or cloud change must show H_331, call SetPasswordChanged and close with OK. A failed cloud call must show H_286 with the service's ResultDesc in full and leave the dialog open. Finally, typing double-byte characters into each password box must leave the field without them.